Across the motion controller drivers, MxMoveStart, MxMoveToStart and MxVMoveStart log and swallow any exception. They then return a result based on errorCode, which still holds the value from the previous command. A failed call can therefore report success if the earlier command succeeded. Callers need these methods to return false whenever an exception stops the move from being issued.

In each Mx method the native call and its log sit inside a try block. The catch only logs, and then the method falls through to a comparison of errorCode against the success value. errorCode is a field shared by every Mx call, not a local. If GetMapInfo, the mask building or the native call throws before the assignment, the comparison reads whatever the last command left there. That is usually 0 after a good move, so the method claims success for a move that never started. The existing comments even describe this, which makes it documented behaviour rather than an accident.

I could reset errorCode to a failure value at the top of each method. That would still mutate shared state, and every driver would need its own non-zero constant. Returning false directly from each catch is simpler, is the same across drivers, and leaves errorCode alone. I will make this change in every driver class and update the comments and XML docs that describe the old fallback.

A test should seed errorCode with success, make the mapping step throw, and assert that all three methods return false. It should also check that a normal call still returns errorCode == 0 or its driver's equivalent.